The marker icon code refers to the most severe warning level by different names: one factory checks for "Red" and another for "HIGH". Severity naming should be consistent across the code. Both factories must still pick the same icon for the most severe background-noise and low-coverage flags.

In MarkerIconFactory, the background-noise branch switches on monitoringSampleMarker.BNType and the low-coverage branch switches on LCType. In both, WarningLevel.Red maps to Resources.CreatePictureBox3(16f, 16f). Every other value goes to the default and gets CreatePictureBox2, and the comment says this includes a null level. SampleMarkerIconFactory does the same job but compares against WarningLevel.HIGH. The top severity therefore has two names, which probably means the enum is being reworked so that one member names it. I am renaming the references to a single name rather than keeping aliases, because an alias would leave the mismatch in place. The comments mentioning Red and HIGH have to change with the code.

The default branch stays untouched, so null and lesser levels still get the second icon. The enum definition and any other users of the old names still need a look. A test should check, for both factories and for both BNType and LCType, that the top level gives icon 3 and any other level gives icon 2.